The five parallel owned-property lists on Simulation are named _owned1, _owned2, _owned3, _owned5 and _owned6. Nobody can tell which holds property IDs, buy prices, port IDs, sale prices or texture file IDs without tracing their uses. That makes the rent, sell and save code easy to get wrong. Give them names that say what they hold.

The lists are parallel and read by the same index i. In the rent loop in ParkingZone, _owned1[i] is the property ID used to look up _propertiesSimilarOwned and calculatePriceForRent. _owned3[i] is the port whose _portsReputation sets the rent. The Sell tab in BID_Other uses _owned2 as the purchase price and _owned5 as the cached sale price, where 0 means not yet set. It loads textures from _owned6. SavePrefs already labels them "Own Property IDs", "Buy Price", "Town ID", "Current Price" and "Filename". The numbering gap at 4 shows how opaque the names are.

I'll rename them _ownedPropertyIds, _ownedBuyPrices, _ownedPortIds, _ownedSalePrices and _ownedFileIds. This is a pure rename. I'm keeping the parallel lists rather than folding them into one record type, so the PlayerPrefs keys and saved arrays stay the same and existing saves still load. Every reference has to follow: Simulation, Functions (save, load, addToProperties), BID_Other, ParkingZone, the comments that cite the old names, and the tests. The existing round-trip and sell tests should pass unchanged apart from the names.